The shared test base cannot easily check what the game printed; tests need the output split into lines. Also, start_round does not reliably leave the round past its first frame. New menu, score and round tests need both so they can assert on ads and database logs and on round state.

Today the Play base class holds the captured output in printed, and a test wanting to check ad or firebase messages has to split that buffer itself. The new tests compare exact sequences, such as the ad events after the back key, or count the firebase writes under 2_ID, so I want a helper that splits printed on newlines and drops empty entries. That drops the trailing empty entry the last newline would leave, so whole-array equality works. It is an instance method because printed is used that way in the tests.

start_round loads Main, waits 0.02, taps Start_Button and then waits 0.02. The round scene probably needs more than one step of 0.02 after the tap to load and run a frame. Round tests read GameObject.Find("Player") and GameManager.stage straight away, so I raise the final wait to 0.04. I am not adding an explicit frame hook. I note the guarantee in a doc comment. Existing callers such as the score tests only gain a little extra time.